Several source comments in the Android app carry stray tracking prefixes such as "HA901 -", "2794-1" and "- Part 5 : Enroll side complete". These mean nothing to someone reading the code. The comments should keep their plain explanation and drop the references so they read cleanly.

In this activity, two comments begin with opaque tags. One is "HA901 -" above the security locker check that declares the SecResultCode. The other is "2794-1" in OnPause, at the start of the note about a possible memory leak. These prefixes probably pointed at some outside tracking scheme. They don't explain the code and only slow a reader down. The useful parts of the text are "Need to check security locker" and "Code analysis reported possible memory leak", so I keep those word for word and drop only the prefix. I could rewrite the comments more fully, but that widens the change for no real gain.

The comment in the enroll code that says "here is where we connect desktop and mobile" has the same problem with its "Part 5 : Enroll side complete" suffix, so it gets cleaned the same way. The edit touches comments only. Nothing in the behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.